The COM interop interfaces for the trial and buy components currently mark their type-library visibility with bare numbers, such as TypeLibType((short) 16), TypeLibFunc((short) 64) and TypeLibFunc((short) 1088). Readers have to decode these, and the doc comments have to explain each value by hand. In evvavexTrial___v2 that applies to the interface itself, the m_DLL_OCX accessors, RunsLeft and the IDispatch-returning method. These attributes should be written so the meaning is obvious from the declaration. The emitted metadata, the member order, the DispIds and the GUIDs must stay exactly as they are.

Right now evvavexTrial___v2 carries TypeLibType((short) 16) on the interface. Both m_DLL_OCX accessors carry TypeLibFunc((short) 1088). RunsLeft and the later method that returns IDispatch each carry TypeLibFunc((short) 64). The doc comments spell out the meanings: 16 is FHidden, 1088 is FHidden plus FNonBrowsable, and 64 is FHidden. Those constants are correct, but they are opaque. The comments are doing work that the attribute arguments could do themselves. The sibling interfaces (evvavexTrial___v1, evvavexTrial___v3, evvavexBuy___v1) use the same values in hex or with extra parentheses, so the readability problem shows up throughout these declarations.

I'll switch to the enum overloads: TypeLibTypeFlags.FHidden for the interface, TypeLibFuncFlags.FHidden for the single-flag members, and TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable for the accessors. Both attributes have constructors that take these enums, and they store the same numeric value the short overload stores. FHidden is 0x10 for types and 0x40 for funcs, and FNonBrowsable is 0x400, so the combination is 0x440, which equals 1088. The metadata does not change. I'm not adding my own named constants, because the framework enums already carry the names and every interface can share them. The comments lose their number explanations but keep the reasons, such as "callable but out of browsers". I must not touch the member order, DispIds, MarshalAs or MethodImpl attributes, because the vtable layout depends on declaration order.

The other interfaces need the same treatment so the numeric forms don't survive anywhere. A sweep for TypeLibType(( and TypeLibFunc(( across the project is worthwhile. A useful test would reflect over each interface and assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on the affected members equal the old numbers (16, 64 and 1088). The test should also check that the method order and DispIds are unchanged.